Every page handler that renders a settings or status section calls a template method named `N` before `TransformText`. The name says nothing about what it does, so these handlers are hard to read and review. The method should carry a clear, conventional name at every call site, with page output unchanged.

Before rendering, each handler builds a section template (for example `GeneralSettingsTemplate` here, or `InterfaceSettingsSectionTemplate` and `NetworkAdapterSettingsSectionTemplate` elsewhere). It then calls `N` with a string constant (`OPS.K(307920)` or `EHC.H(270633)`) and passes `TransformText()` into a `PageResult`. What `N` does is unclear from its name. From how it is used, it sets an indent that is applied to the generated text, so I am renaming it `PushIndent`, the usual name for that operation on text templates. I am not adding a wrapper or alias. Keeping two names would leave the unclear one in use.

This is a pure rename. The arguments, the call order and the `PageResult` construction stay the same. The method's declaration in the shared template base probably has to be renamed in the same change, and I need to search for every remaining `N(` call on template objects. Otherwise, any call I miss will fail to compile. A test should confirm that the rendered page text for a section, such as the general settings page, is identical before and after the rename.